Two public method names are misspelled: the GameManager method that stops every tile is called ImobilizeEveryTile, and the localization manager's language switcher is called ChangeLanguagetTo. These typos spread to every caller and to the tests, which makes the code harder to search and read. Both methods should get correct English names, and every call site should keep working with no change in behavior.

In the Bunny failure coroutine, each of the three failure branches sets revertMoveInMovingMode, clears playing, calls GFM.GM.ImobilizeEveryTile(), plays the explosion and then calls LevelFailed. The three branches are the bunny going out of bounds, touching a wrong second tile, and the spline ending on a non-end tile. The method name is simply misspelled. GameManager uses the same name internally in StopPlaying and WinLevel, and BallScript calls it in its own failure branches. ChangeLanguagetTo has the same kind of typo and is called from the ButtonsManager language buttons and from the ProgressRules test.

A plain rename of the declaration plus all callers is the clean fix. I could keep an obsolete forwarding alias under the old name, but nothing outside the project should depend on these methods, so the alias would only keep the typo alive. The bodies stay identical, and ImmobilizeEveryTile still just calls SetTilesPlaying(false). Because this is C#, the compiler will catch any caller I miss. Still, I should check for string-based references such as SendMessage, Invoke or UnityEvent bindings set in the inspector, because those would fail silently. The existing language test, updated to the new name, already pins down that the language switcher's behavior is unchanged.